Converting slides to JPG asks the user for a name and folder in a file dialog. The program then makes, clears and fills a folder of that name in the current working folder, not in the folder the user picked. Under Mono the dialog does not change the working folder, so the images end up somewhere unexpected. Separately, saving annotations on slide 0 moves the current picture to slide 1 even when nothing has been drawn. The images should land in the chosen folder, and an empty save should change nothing.

In the convert-to-JPG handler, the target folder is built only from Path.GetFileNameWithoutExtension of the dialog's FileName. Directory.Exists, Directory.Delete and Directory.CreateDirectory all get that bare name, so it resolves against the process's current directory. The Windows dialog happens to move the current directory to the chosen one, which hides the bug. Mono's dialog leaves it alone. The status label already prints GetDirectoryName plus the name, so the label and the real folder disagree. I'll build the full path once as a local, the dialog's directory plus the bare name, and use it for the exists, delete and create calls. I won't change the current directory to fix this, because that would have side effects elsewhere. The per-slide bitmap Save in another file builds the same path and has to change to match.

In Save标注, the clamp that turns CurPicture from 0 or less into 1 runs before the early return for an empty drawImageType. So a save with nothing to store still shifts the current slide. I'll move the clamp inside the lock, after the empty check. Slot 0 of 标注管理arrary is still never written, but a no-op save no longer moves CurPicture. I'll update the comment that describes the old order.

Tests: the JPG export should create the named folder under the chosen directory, not the current one, and should remove a stale folder there first. A test should also check that an empty Save标注 at slide 0 leaves CurPicture unchanged. The existing JPG test comment about the current folder needs rewriting.